The handlers for the "视频设置" (video settings) sidebar entry still carry the names of an older "字幕位置" (subtitle position) entry. The button btn_视频设置 and the label label视频设置 are wired to btn_字幕位置_* and label字幕位置_* handlers. The section comment above the page-6 layout method also still says 字幕位置. Because of this, anyone reading the form code or the navigation tests has to work out that "字幕位置" actually means the video settings page. The handler names and comments should match the control they belong to. Behaviour must stay exactly the same.

At present, btn_字幕位置_MouseDown and label字幕位置_MouseDown both set btn_视频设置's colour to leftdowncolor and move leftredbar to (0, 333). The Enter, Leave and Up handlers only switch btn_视频设置 between leftentercolor and leftbackcolor. The bodies are correct. Only the names are stale: they point to a subtitle-position page, but the control and panel involved are btn_视频设置, label视频设置 and panel视频设置. There is even an XML doc comment whose only job is to explain that these "字幕位置" handlers really colour btn_视频设置 and switch to page 6. That comment is a sign the name is wrong.

I'll rename the eight handlers so they follow the pattern the other sidebar entries use, such as btn_阴影设置 and label阴影设置: btn_视频设置_MouseDown/Enter/Leave/Up and label视频设置_MouseDown/Enter/Leave/Up. Once the names say what they do, the explanatory doc comment can go. The "//字幕位置" comment above JM6Yeslocation becomes "//视频设置", since that method places panel视频设置. I prefer renaming to adding more comments, because the comments would drift out of date again. None of the method bodies change.

These are event handlers, so the designer file's MouseDown/MouseEnter/MouseLeave/MouseUp subscriptions for both controls must be updated as well, or the form won't compile. While I'm in the designer, I'll also fix the same kind of mismatch on textZimujianju. Its TextChanged handler is called text字幕间距_TextChanged, and I'll rename it to textZimujianju_TextChanged. That means updating the method definition in the other form source file and the comment there that mentions the old name. I also need to search for any remaining references to the old names, in any Designer resx or in reflection-based tests, because a stale string there would fail at runtime, not at compile time.

The navigation test looks handlers up by name in a table of button handler, label handler and target panel. The row that currently lists btn_字幕位置_MouseDown and label字幕位置_MouseDown needs the new names. That row should still confirm that both entry points exist and activate panel视频设置, which pins down that behaviour survived the rename.